The map loading and placement code is hard to read and maintain. It multiplies and divides by a literal 50 for the tile size in many places, so changing tile size means hunting down every occurrence. Several locals have throwaway or misleading names (foo, linnut, jotai, miips, lkm1/lkm2, isoviiva), and there are redundant casts, dead assignments and verbose boolean returns. I want this code tidied so that it uses the project's single tile-size value and says what it means, while map loading, object placement, leaf and trash generation behave exactly as they do now.

The Map class builds the world from a text file. LoadTiles splits each line on '|', reads width, height and lighting, and then interprets every line. Each object type converts grid coordinates to pixels with a hard-coded 50: walls, pickups, start positions, triggers, NPCs, lights, trash and item stashes. getCorners, findGoodWayPoint, generateLeaves and the random trash placement do the same. A tile size is really one fact, but here it is written down in more than a dozen places, with nothing tying them together.

My main change is to use Runtime.tileSize in every one of those places. That is the same value the game class's getTileByPixels now uses, so grid-to-pixel and pixel-to-grid conversions share one source. I could add a private constant in Map, but that would just create a second copy that can drift from the global one. Routing everything through Runtime is the point. Where the 50 sits inside float maths it still works: koko.X / Runtime.tileSize divides a float, findGoodSpawnSpot() / Runtime.tileSize is vector-by-scalar, and the Light vector multiplies floats. The Trigger arguments stay integer products. The "+ 25" half-tile offsets for pickups, start points and NPCs still hard-code half of 50. They are correct while the tile size is 50, but they probably deserve a follow-up so they scale too.

The second part is naming. Names like linnut ("birds") and linnaNumero don't describe a list of file lines and a line index, so I'm renaming them to rivit and riviNumero. The path parts become polunOsat and the trigger prompt becomes kehote. The wall-distance accumulator is a squared distance, so it becomes etaisyysNelio. In generateLeaves, the names become reunus for the margin, lisatty and tavoite for the counters, and kynnys for the probability threshold. I'm keeping Finnish so the names match the rest of the file rather than mixing languages within one method. The start-position vector oddly named y becomes paikka.

The rest is small simplification. getPenetrability can return tblPeneTable[x, y] directly. The load-screen percentage needs only one double cast. The palat = new string[0] line is a dead store that is immediately overwritten. The unused size vector in the ground-sprite branch goes away, and Sala can take the int column and row counts without explicit float casts, assuming its parameters are float as the old casts suggest. The Animation, the inventory and the random number in generateLeaves can be inlined, since each is used once. None of these should change evaluation order in a way that matters. In the NPC branch, for example, the Animation is still built before addNPC runs.

The edge cases are the ones I can't break. The IndexOutOfRangeException handler must still report rivit[i] using the same i the loop advanced. The "Bad map file" error must still fire when riviNumero reaches rivit.Count before width, height and lighting are all found. The bailout in generateLeaves has to keep comparing against tavoite with lisatty still at zero, so empty regions still return early.

A test should load a representative map and compare the results against the current behaviour: the penetrability table, trigger rectangles, start positions, light positions, stash positions and NPC spawn points. With tileSize at 50 these should match exactly. Leaf and trash counts should also match under a fixed seed for Runtime.noppa. A test with a malformed line should confirm the error message still names the offending line.